If a tier file has a misspelt ring-wave kind, such as "hihg" instead of "low", it still loads without any complaint, and that floor's ring wave silently does nothing. Server owners need a clear warning at boot that names the file, the difficulty, the floor, and the bad value, so they can fix it.

Right now the tier loader reads each JSON file, parses it with RiftJson.Parse, and hands the result to TierConfig.FromJson. A kind string it doesn't recognise probably just turns into a ring wave that is switched off, and nothing tells the operator. I want to check each tier right after it is parsed, in the same try block, so the checks get the file name and the freshly added TierConfig. I'd rather do this than make FromJson throw, because throwing would take out the whole tier through the catch. A typo should only disable that one ring wave and print a warning.

The test copies the shipped 01_meadows.json resource into a temp plugin directory and swaps "kind": "low" for "hihg". It then boots the host through IntegrationTests.RunHost and asserts the exact Korean message. That message has to give the file name, the difficulty path, the floor number, and say that the ring wave turns off.